Every FindBy lookup (books, file attachments, messages, contact directory and activity types) decides on its own what counts as an unset numeric key. That rule should be consistent everywhere: a zero or negative id should always mean "do not filter on this column".

In the book query, FindBy wraps Book.Id and Book.TemplateId in Math.Max(…, 0) before passing them to CLS_DataAccess.Where, alongside ModuleName. It then appends a case-insensitive Name condition by hand. The clamp turns a negative id into 0, which Where presumably skips as empty. The same clamp appears in the FileAttach, MESSAGES, contact directory and activity type lookups. It only exists because each caller guesses what Where treats as empty, and a lookup that forgets it behaves differently from the rest. I want Where to be the only place that decides what an unset value is, so every caller passes its raw values.

Before dropping the clamps, I still need to confirm that Where treats any non-positive number as absent, not just 0. Otherwise a sentinel like -1 would add a condition such as Id = -1 and silently return no rows. The FileAttach summary also mentions "above 0" and needs updating to match. A test should show that FindBy with Id -1 returns the same rows as Id 0, and that a positive Id or TemplateId still narrows the result.